The histogram stretch with gamma has no automated check. Nothing confirms that the limits and gamma the histogram dialog passes on give the right output levels, or that the source image stays unchanged. A regression there would go unnoticed. A test should pin the mapping on a tiny grayscale image.

This test file already drives the histogram dialog: it clicks buttons such as btnCancel and asserts on the operation's Flag. The computation behind it, ProsteOperacije.histTransform, is untested. So I want a focused test that calls histTransform directly with the values the dialog hands to the handler: lower limit 40, upper limit 220, gamma 2. Going through the form again would add UI noise without covering anything new. A three-pixel grayscale Slika with levels 40, 150 and 220 covers both limits and one interior point. That needs a using for SlikaLib.

The edges should map exactly to 0 and 255. The middle follows ((150−40)/180)² · 255 ≈ 95.2. Rounding or truncation may differ, so I assert a range of 94 to 96 rather than an exact value. I also check that the input pixel still reads 150 afterwards, which pins that histTransform returns a new image instead of changing its argument.